The chart panel in the widgets no longer compiles against the current shared libraries. Some helper and panel methods now take an extra argument. Some type names resolve to more than one namespace, or resolve to the wrong one. The panel should build again and behave as before. Changing the quotation period should switch the period and the tab button as it does today. Only a visible panel should react to the draw-line shortcut. Tabs for periods that are not configured should still be hidden. Nothing a user sees should change.

Several call sites in this panel no longer match the code they depend on. The handler for `quotation_period_change_command` calls `change_period_and_button(period)` with one argument, but that method now takes a second one. The tool-button setup calls `Helpers.GetShowPeriods()` with no argument, and that helper now expects a boolean. The future-quotes handler uses the bare name `FuturePro.ShortCutType`. That name probably no longer resolves to `Weldalio.Sdk.FuturePro` uniquely from inside `Weldalio.Widgets`. A sibling file has the same kind of problem with `Core.MarketTypeExtension`, which it now reaches through `Weldalio.DataModel.Business`.

For the fixes I want the smallest edits that keep today's behaviour. I pass `null` as the new second argument to `change_period_and_button`. I still need to check that `null` means "no extra context" there and does not skip updating the button. I pass `false` to `GetShowPeriods`. I need to confirm that `false` gives the same period set the tab-hiding loop used before, so no tabs appear or disappear. For `FuturePro`, I use the full `Weldalio.Sdk.FuturePro` path in the declaration, the `TryParse` call and the `DRAWLINE` comparison, rather than adding a using that could create new clashes. I add a `QuotationBarCommandInfo` alias next to the existing `QuotationBar` aliases, pointing at `Weldalio.CompositeControl`. That keeps it unambiguous, and another file gets the same alias.

To verify, the project has to build. Changing the period should update both the chart and its tab button. A hidden panel should ignore the DRAWLINE shortcut while a visible one starts drawing a line. Chart-title tabs for periods outside the configured set should stay hidden.